When a service is reached over WCF, the validation messages that tell a caller why a request failed, such as a bad password or a rejected trusted token, probably do not reach the client. The client only sees a failed or empty response. Callers need the same DiamondValidation messages over WCF as they get in process, so that failures can be explained.

The response and request base classes keep their DiamondValidation in a Private field m_DiamondValidation. That field carries the MessageBodyMember attribute, and a read-only property creates the object lazily. The updated comment on RequestBase says Mono's message-contract reader sees no private member of a base class. On that runtime the field is probably never serialized, so every derived message arrives with an empty DiamondValidation. I make the field Protected in both RequestBase and ResponseBase. That keeps the read-only property and the lazy creation, so callers still never get Nothing and still cannot replace the object. Making the field Public or adding a setter would expose more than the serializer needs.

The tests should pin down the messages seen through the proxies. A login with an empty password should return exactly one validation item with the text "Invalid login name or password." A LogDeployment call with an unsigned token should return one item that starts with "Could not obtain a security principal from the trusted security token". The login check runs after the UseWCF app setting is turned on, so it covers the WCF path.